In the Items screen's overflow view, a selected line can only be taken into the player's bag or deleted. Players who have just registered a chest have to wait for the automatic move to file overflow away. They want a button that files the selected line into any base's chests with room, right away.

The detail pane for a selected overflow item has a row of actions. Take out calls OverflowStore.AskTake with the slider's amount and reports the message through d.Say. All only sets the slider to the capped maximum. Nothing moves a line into storage on demand; the automatic move does it eventually. OverflowStore.Ask(colony, _item, out string) probably already files a whole line into chests with room, since the automatic path needs the same thing. So I add a Secondary "Move" button next to Take out that calls it and says the result, Good if it succeeded and Warn if not. The slider doesn't apply here, because the move files what fits and leaves the rest.

The test goes in the overflow scenario after the chest is registered. Open Items, then Overflow, then select the wood and click Move. The chest should hold 3 wood and the overflow total should drop to 2, with the stone left for the automatic move, which then still empties the store. The header comment changes to match.